A placement object that has colliders but no renderers, such as a placeholder piece, currently reports its world bounds as a zero-size box at its position. Anything that sizes, snaps or frames the object from those bounds then treats it as having no size. Such objects should report a box that matches their actual physical extent.

Right now `GetWorldBounds` gathers every `Renderer` in the children, inactive ones included, and merges their bounds. When there are none, it gives back a zero-sized `Bounds` at `transform.position`. A placeholder piece with no mesh but with colliders falls into that case, so it reports no size at all, even though its colliders describe its shape well enough. My plan is to keep renderers as the first source. When they are missing, I fall back to the child colliders, also with `true` so inactive ones count. I start from the first collider's bounds and encapsulate the rest. Including the first one again does no harm.

I'd rather not mix colliders into the renderer case, because that could change the bounds of normal objects whose colliders differ from their visuals. If there are neither renderers nor colliders, the result stays the zero box at the position. One thing I still need to check: a disabled collider may report empty bounds, which could make this fallback smaller than expected. A test should check that a renderer-less object with a box collider gets that collider's world box, that two colliders give their union, and that an object with renderers gives the same result as before.